The date and classification filters in this filter builder still decide visibility through the old per-filter permission entries (the "opened at", "closed at" and classification filter attributes with a read-only activity). The rest of the matter filters are moving to the feature-based permission model, where each matter property has its own read permission. As a result, administrators would configure access in two places and could see inconsistent filters. These filters should follow the same read permission as the matter property they filter on. The attribute-list queries that load filter items also need to build against the updated query API.

Today `CreateDateFilter` adds the opened-at range filter only if `PermissionManager.Instance.HasAccess` passes for `IndexedMatterAttributes.Filter_Dates_OpenedAt` with `PermissionActivities.ReadOnly`, and does the same for the closed-at filter with `Filter_Dates_ClosedAt`. Both classification builders, `CreateMatterClassificationFilter` and `CreateClientClassificationFilter`, gate on `IndexedMatterAttributes.Filter_Classifications`. So these permissions are tied to the filters themselves rather than to the data they expose. The sibling filter builders are being moved to feature ids with `BTFeaturePermission.Actions.Read`, for example `MatterStartProperty`, `MatterEndProperty`, `MatterTypeProperty` and `MatterStateProperty`. Left as it is, this file would be the odd one out, and a user could lack read access to a matter's start date yet still filter on it.

The mapping is direct. The opened-at filter works on `IndexedMatterAttributes.Start`, so it should check `FeatureIds.MatterStartProperty`. The closed-at filter works on `IndexedMatterAttributes.End`, so it should check `MatterEndProperty`. The classification filters should check `MatterClassificationsProperty`. I use the same identifiers and the same `Read` action that the start/end filters in the other builder use, so one permission setting governs both places. I keep calling `PermissionManager.Instance.HasAccess` directly. The other builders go through `Singleton<PermissionManager>`, one of them casting to int, but here the previous calls already passed typed values, and I would rather not change call style in the same edit. I still need to confirm that the typed `HasAccess` overload accepts a `FeatureIds` value and a `BTFeaturePermission.Actions` value.

The client classification filter is the one awkward case. It filters on actor classifications, but it has been gated on a matter classification permission. Switching it to `MatterClassificationsProperty` keeps that behaviour unchanged instead of inventing a new actor-side rule. Whether a client classification feature id should exist probably deserves a separate look, and I'll note it rather than decide it here.

The second part is the query calls. `IndexedActorCollection.Query` and `InfoBureauCollection.Query` are called with an implicitly typed array, `new[] { StandardAttributes.Id, IndexedActorAttributes.Name }` and `new[] { StandardAttributes.Id, InfoBureauAttributes.Identifiant }`. The neighbouring builders are replacing `new AttributeIndex[]` with `new System.Enum[]`, so the `Query` overload probably now takes an `Enum` array. Two different enum types have no best common type, so `new[]` would not infer `Enum[]`. I make the element type explicit as `new Enum[]` at all three sites. That assumes `System` is imported, which I should check. The criteria and the success test `== 0` stay the same, as does the existing comment that items are added only on a zero return.

For edge cases, a user with start read access but not end read access should get only the opened-at filter, and the reverse should also hold. A user with neither should get an empty list from `CreateDateFilter`. When `CreateMatterClassificationFilter` or `CreateClientClassificationFilter` fails the permission check, it should fall through to whatever it already returns in that case, because the branch bodies do not change. The `loadItems` paths are not affected by the permission switch.

Tests should stub the permission manager and pin down these points. Opened-at appears exactly when `MatterStartProperty` read is granted, closed-at exactly when `MatterEndProperty` read is granted, and both classification filters appear exactly when `MatterClassificationsProperty` read is granted, independent of any leftover grants on the old filter attributes. A test that loads actor and info-bureau filter items with `loadItems` true would confirm the `Enum[]` query path still returns rows. I also need to check whether the old `Filter_*` attribute permissions are still referenced anywhere else, and whether existing permission data needs migrating so users keep their current filters.